When I retune an item at the forge that I'm already wearing, say the warded coat, its level goes up, but my hero's armor and max vigor don't change until something else refreshes them. Upgrading worn gear should take effect on the hero straight away.

The crafting button's click handler takes the scrip and the resonant shards, increments item.level on the instance, calls PlayerStats.Invalidate(), plays the parry sound and reopens crafting. Invalidating makes PlayerStats.Get pick up the new level. But the hero's Health component keeps its own maxHealth and armor fields, and nothing here writes the new values into them. So the hero keeps the old numbers until some other path, like respec, copies them over. That respec path probably already does this copy, since its test checks that Health matches PlayerStats after Respec.

The fix is to push PlayerStats.Get("maxVigor") and ("armor") into Game.Player.Health right after invalidating. I'll guard it with a Game.Player null check, because crafting could be open with no spawned hero. A test should start a game, give a level-3 Murmur warded coat, and click its "Lv 3" button. It should then check that the coat's level is 4, that hp.armor went up, and that both Health fields equal the PlayerStats values.